A saved program can be written to a file, but it cannot be read back. That means the 30 lines of motor, command and parameter have to be typed in again every session. Opening a saved file should restore all the lines into the window. Cancelling the Open dialog should leave the current program as it is.

SaveAFile writes the program as 120 values, 30 lines of 4 fields, from UIstore to a random-access file. Nothing reads them back, so the file is of no use beyond the session that wrote it. The simplest reliable reader mirrors the writer exactly. It opens the file in OpenMode.Random, walks cnt2 from 1 to 30 and cnt3 from 1 to 4 in the same nesting, and calls FileGetObject into UIstore(cnt2, cnt3). It then closes the file and calls RetrieveUI so the current page shows the loaded values. Any other order or file mode would probably scramble the fields, so I keep it symmetric with SaveAFile and do not invent a new format.

If the Open dialog is cancelled, sourcefile stays empty. In that case I exit before touching UIstore, so the program in the window is untouched. The menu handler that fills sourcefile and calls this still needs a look. A test should save a program, change it, load it, and check the rows on each page, including line 30. A second test should confirm that a cancelled dialog changes nothing.